The event handlers that set the time-to-live and the sensitive flag wrap plain assignments in redundant ushort casts. The analog value is already a ushort, and 1 and 0 need no conversion. Please make these assignments plain so they read clearly, with no change in behaviour. The TTL comment should also stop claiming that a cast is involved.

Right now TTL_OnChange_3 stores TTL.UshortValue into G_TIMETOLIVE through a (ushort) cast, and the comment defends that cast as lossless. The value is already a ushort, so the cast converts nothing, and the comment points at an operation that does nothing. SENSITIVE_OnPush_4 and SENSITIVE_OnRelease_5 likewise cast the literals 1 and 0 to ushort before storing them in G_SENSITIVE. That only works if G_SENSITIVE is a ushort, and I should check its declaration. If it is, C# converts a constant that fits in range implicitly, so the cast can go.

I am removing the casts and rewording the comment to say only that the 0 to 65535 range fits a ushort exactly. The alternative is to keep the casts as defensive markers, but they guard against nothing and add noise. The generated code uses this cast pattern probably in many other places, and I am not touching those here. Behaviour must stay identical. A test should show that a TTL of 65535 is stored unchanged, and that pushing SENSITIVE gives 1 and releasing it gives 0. Compiling cleanly is the main check.